Two bugs in report tables. Width measurement for a column currently follows the cells' default order, so a column that is moved keeps the widths of whatever column used to sit in its slot. It should keep its own width. Also, a saved table writes its current title as DefaultTitle, so a renamed table can no longer be matched back to its factory template when read.

The width pass loops over GeneratedRows and, for each row, walks r.CellsInDefaultOrder. For each cell it counts the longest line of multi-line cells. Meanwhile the columns, through IncludedColumns, reflect the user's ordering and filtering. After MoveColumn(1, 0), the measured length at index 0 belongs to the default first column, but it gets assigned to the column that now sits first. I'll iterate GetIncludedCells(r) instead so the cell sequence lines up with the included columns. Remapping indices after the fact would be the other way, but it duplicates the ordering logic. I still need to confirm that GetIncludedCells applies the same order and filter as IncludedColumns, including under ExtremeFilter modes.

Separately, Write stores mTitle into DefaultTitle, so after a rename ReadStyle can no longer locate the factory template. I'll write mDefaultTitle there and fix the comment. Read still uses only Title. A test should move the Moment column to the front and assert that its TableFractionWidth equals its width in an unmoved table.